The target power mode meaning "the programmer supplies no power" is called `None`. That reads like "not set" rather than "the target powers itself", which confuses people configuring slot images. The mode should carry a self-describing name. Behaviour must not change: power reset still requires programmer-supplied power.

Today `TargetSlotImageBuilder` rejects a power reset when `options.PowerMode == TargetPowerMode.None`. It checks this in three places: the completion action, the start action (which relies on && binding tighter than ||, as the comment says), and scripts where `TargetScriptCompiler.UsesPowerReset` is true. The logic is right; only the name of the enum member is unclear. I am renaming the member to `SelfPowered` outright instead of adding an alias next to `None`. Two names for one value would keep the ambiguity alive and let new code go on using the vague one.

The conditions and error messages stay exactly as they are, and only the member they compare against changes. The enum declaration and every other reference need updating. That probably includes option parsing, UI labels and tests. The member's underlying numeric value should stay the same so stored or serialized configurations still load. Tests should pin down that a power reset at start, at completion, or inside a script throws `ArgumentException` in the self-powered mode, and still succeeds when the programmer supplies power.